Searching Securit price lists by name should return plain list rows: id, code and name. Today each row is also meant to report how many units and products the list prices. The search should return just the lists whose name contains the term, as the Handler search should.

Today Search pages over the client's price lists filtered by name, with no filter when the name is null. It projects each one into SV_SecuritPriceList with Id, Code and Name, plus ItemCount and ProductItemCount taken from the Items and ProductItems collections. My guess is that the search row type or its view model does not really carry those counts, or that counting two child collections inside a projection that Page translates is what breaks. I still need to check SV_SecuritPriceList and SV_SecuritPriceListViewModel to confirm which. The simplest fix is to drop the two counts from the projection and cut the summary comment down to what the rows now hold.

I leave the Query override alone, including its Include of Items and ProductItems. The single-record path still needs those collections. HandlerPriceList's search has the same projection, so it gets the same change. A test should insert a list, search by part of its name and get exactly one hit. It should also check that lookup by term and assay pricing still work against that list.